When a workflow participant's role resolution arguments are stored as an unquoted comma-separated list (for example Site=dev,Group=Old), a value set in a deployment profile never reaches the saved solution package. The packaged workflow should carry the profile's value for that argument, so deploying with a profile actually changes which group the participant resolves to.

ReplaceValueForKey today splits the attribute text only on double quotes and looks for a segment that starts with "key=". With Site=dev,Group=Old there are no quotes, so the whole string is a single segment beginning with "Site=". It never matches "Group=", resolvePath stays empty, and string.Replace with an empty search string throws. I could special-case the unquoted form. But widening the split to quotes or commas handles both forms with one change: the quoted "Group=Old" still comes out as its own segment, and the comma-separated one now does too. The replacement still applies to every occurrence of the matched text. That is fine here, and I'll update the doc comment to describe it. Separately, the participant site detail text should also get the argument's current value, resolveItem_Value, passed into its format string.

The test builds a solution whose workflow.svp has a participant with RoleResolutionArguments="Site=dev,Group=Old". It registers the "Users From Group|Group" resolver variant, loads the production profile and sets the entry to New. Then it saves the package, expands it again, and asserts the attribute now reads Site=dev,Group=New. That checks that the Site argument is left alone and only Group changes.